The form validations for shop and location call ToString() on values that are already strings before checking whether they are empty. The same redundant conversions appear across several forms. Clean them up so the code reads plainly and the empty-selection checks behave the same as before.

In this form, validarLoja and validarLocal check emptiness with string.IsNullOrEmpty(getCodigoLoja().ToString()) and string.IsNullOrEmpty(getCodigoLocal().ToString()). The getters probably already return string, since other forms use the same pattern with getCodigoLoja and getCodigoTipo. If so, ToString() on a string does nothing useful. It also has a quiet edge case: if a getter ever returned null, calling ToString() would throw instead of letting IsNullOrEmpty catch it. Passing the string straight in handles null, which is the point of IsNullOrEmpty. I still need to confirm the return types of both getters here.

I am doing the same sweep in the sibling forms: the Coletor form, the origin/destination form, the product-lookup form that can take the typed response directly, and the grid rows. The error messages and focus calls stay as they are. A test should pin down that an empty selection still triggers "Loja não definida" or "Local não definido" and focuses the right combo box.